Remove the redundant upcasts from the COM interface wrappers in the Agilent.ECMAPI classes. These getters cast values to interface types they already implement, which adds noise and probably triggers redundant-cast warnings. Behaviour must stay exactly the same, including the downcasts in setters and add/remove methods.

Several ix-prefixed members in Agilent.ECMAPI cast their return values up to an interface. Examples are ixECMInstance returning (IECM)ECMInstance and ixItem returning (IFileKeySet)this[index]. ECMInstance is typed as ECM, and the setter assigns (ECM)value to it, so ECM must implement IECM. The upcast is therefore implicit and does nothing. The same holds for FileKeySet to IFileKeySet, FileStateInfo to IFileStateInfo and, probably, FolderID to IECMObjectID. I will drop these upcasts in every similar wrapper across the activity log, entries, folder and collection classes.

The downcasts stay. These are (ECM)value in the setters and (FileKeySet)item in ixAdd and ixRemove. They narrow an interface back to the concrete type and can fail at runtime, so removing them would lose that check in ixAdd and ixRemove and would not compile in the setters. I am assuming the typed indexer this[index] returns FileKeySet; that needs a quick check. A test should only confirm that the project builds without these warnings and that the getters return the same instances as before.